The message classes in the AppMsg namespace do not build cleanly because their field descriptors call the Fdef constructor with named arguments whose names disagree from class to class: some say isRepeated, others isPacked. I want every descriptor in this class (itemPath, itemGUID, contentType) and its sibling classes to compile against the actual constructor, with the same names, types, ids and flags as now, so generic serialization keeps working.

Right now this class describes its three fields twice: once in the per-id lookup, which switches on a small case value and then checks fieldId, and once in getAllFields, which appends them after the base class's fields. Every Fdef is built with the named arguments isRepeated and isEnum. Some sibling classes build the same kind of Fdef with isPacked instead. A C# named argument must match the constructor's real parameter name, so at least one of these spellings is probably wrong and stops the build. I could rename the labels to whatever the constructor actually declares, but I would have to verify that name and keep it in step everywhere. Passing the two booleans by position avoids depending on the parameter names at all, and the order (repeated-or-packed first, enum second) is the same at every call site.

The values must not change. itemPath and itemGUID stay non-repeated, non-enum strings. contentType stays a PrI32 with the enum flag set, since the comment says generic code handles it by numeric value. The lookup and getAllFields must still agree on name, type, id and flags. The sibling classes need the same treatment, and a few also need using aliases for types such as ListOperationType and AzureAdAppDetails. A test should compile the project and check that, for each field, the lookup's Fdef matches the corresponding getAllFields entry exactly, including the boolean flags.